When the editor chooses which points stay visible for each requested chainage (PK), it can pick a point that is out of range or deleted. That point is then never shown, so the PK ends up with no visible point. Each PK should keep the nearest point that is actually shown.

Right now, for each value p in pkList, the code aggregates over all of _points and keeps whichever point has the smallest distance Math.Abs(GetPk(x) - p). On a tie the later point wins. The loop that follows only walks points where neither IsOutOfRange nor IsDeleted is true, and it compares by reference against noHide. So if the nearest point is deleted or out of range, no visible point is kept for that PK. I'll run the Aggregate over the same filter the loop uses. That way the nearest candidate is always one of the points the loop will actually visit.

The Aggregate comment says the early return guarantees at least one point. Aggregate throws on an empty sequence, so that guarantee now has to hold for shown points, not just any point. I still need to check that the early return tests the filtered set, and I'll adjust the comment to say "shown point".

A test should use a deleted point that sits exactly at a PK with a shown point nearby, and check that the shown point stays visible. It should also cover the case where every point is filtered out and make sure nothing throws.